Importing a fixture shape from a file that no longer exists by the time it is read should be handled cleanly. If the chosen file disappears after it is picked but before the import reads it, the program should tell the user in a message titled like the import itself ("Import Fixture"). It should then leave the workplan's fixture and the design's unsaved-changes state as they were, instead of failing or changing anything.

The current test for the fixture-shape import covers the "file not there" case by typing a nonexistent path into the file dialog. The dialog itself refuses it with its own "Open" message, and the test then cancels the dialog. So it only proves that the file dialog checks that the file exists. It says nothing about what the import code does when the file is gone by the time it reads it, which is the window that matters. Such a file can be deleted, moved or lost on a network share between the choice and the read.

I want the import path to catch the missing file and report it itself, with a message titled "Import Fixture". I also want it to not touch the fixture. In the test, I create "gone.stp" in the test directory so the dialog accepts it, choose it, and delete it right inside the answering handler, before the modal call returns and the import goes on. The second form that appears should be our message box, also titled "Import Fixture", and the handler answers it with "OK". The File.Delete on that second call is harmless because deleting a file that is already gone does not throw.

The test should pin down four things. Exactly two forms appear, both titled "Import Fixture", and no "Open" complaint from the dialog. The executable workpiece fixture for workplan 2 is still "Vise jaws". HasChanges stays false. The plain-cancel case before it stays as it is. The import code probably needs a look too, to make sure the read failure is caught rather than passed on.